VesselColorConverter and several sibling converters no longer compile: they declare IValueConverter without implementing it, and a `using System.Classes;` line probably does not resolve. The project needs to build again, with these converters harmlessly inert until their real logic is restored.

VesselColorConverter is a partial MarkupExtension that declares IValueConverter, and its doc comment says it returns the same instance for XAML use. But in this part of the class I find no Convert or ConvertBack. I need to check that no other partial part supplies them. If none does, the interface is unmet and the build fails. The `using System.Classes;` directive is also unclear and probably does not resolve, so it should go. The missing members recur across the Monitor, Bunker, BunkerSimulator and Vessel converters, so I am fixing them together.

For Convert, I return Binding.DoNothing rather than null or the input value. Null or a pass-through would push a wrong value into the target property. DoNothing leaves the target untouched and keeps bindings quiet. ConvertBack throws NotSupportedException, which matches the one-way convention described in the sibling converters' comments. A test should check both behaviours: Convert yields Binding.DoNothing, and ConvertBack throws NotSupportedException.